The automatic price and call updates run on fixed schedules: prices at most once every 24 hours and calls at most once an hour. These intervals are written directly into the timer check. I want them to be settings so the update frequency can be tuned without editing that logic.

In the updateTimer handler, the timer is disabled first. Then, if mUpdatePrices is set and mLastPriceUpdate plus 24 hours is earlier than DateTime.Now, a price update starts. Calls use the same pattern with mLastCallsUpdate plus 1 hour. The two literals are the only place these periods are defined. I'll replace them with Settings.mUpdatePriceInterval and Settings.mUpdateCallsInterval, referenced through the Settings type rather than the mSettings instance, so they act as shared values. The strict less-than comparison stays as it is. That keeps behaviour the same as long as the new values are 24 and 1.

Those members have to exist in Settings with the right values and a type that AddHours accepts. That still needs a look. The nearby comments still say "24 hours" and "once an hour", which probably should be reworded to refer to the interval. A test should check that with the defaults an update fires only once the stated interval has passed.